After leaving the screenshot screen, the screen can still subscribe to device screenshots when a pending async websocket connection finishes late. Rebuilding the tile list also leaves the old tiles' subscriptions in place. Both leak handlers and cause duplicate or stray screenshot updates. Unloaded screens should not subscribe, and replaced tiles should be unsubscribed.

Right now `IsOnLoaded` guards the resubscription that runs after `await ConnectWebSocket(...)`. Nothing in `OnUnLoad` sets it back to false, though. So once the screen has loaded a single time, the flag stays true for good. A connect that resumes after unload then subscribes again. The existing comment admits the check only works "after a load has happened at least once." My fix is to set `IsOnLoaded = false` in `OnUnLoad`. I put it early, before `RestartProcessingLoop`, so any continuation that resumes later sees the screen as unloaded. That makes the guard accurate, and I will update the comment to match.

The second problem is in the rebuild path. It calls `ScreenShots.Clear()` without releasing the subscriptions that belong to the tiles being dropped. I will call `UnSubscribes` with the current tiles' `Sn` values before clearing, which mirrors the existing unsubscribe-before-subscribe pattern. Tests should check two things. First, an await that completes after unload registers no handlers. Second, paging releases the previous page's serial numbers.